The interference-status message parser is hard to read because its loop uses throwaway local names. Each parsed entry is held in a variable called `it`, and the extracted 2-bit severity field is called `val`. Anyone checking the narrow-spoofing severity decoding has to keep translating these names in their head. Sibling message parsers have the same problem with `sig`, `trk`, `sys` and `con`. I want these locals to have descriptive names so the parsing logic reads on its own. Parsing behaviour, byte consumption and the resulting lists must stay exactly the same.

The parser loops `interferenceCount` times. For each entry it creates an `InterferenceStatus.Interference` with its `RFPath` read from the message, then branches on the detection type. A tracking-jam entry sets `Severity` to 1, skips 28 bytes and is not added to the list. A narrow-spoofing entry reads `CenterFrequency`, skips 16 bytes, and then decodes a 2-bit severity from a 32-bit word, using a different bit offset depending on the RF path: no shift for L1, shift by 2 for L2, shift by 6 for L5. It then skips 4 bytes and adds the entry to `Interferences`. The logic is dense, and the names make it worse. `it` gives no hint that it is the entry being built, and `val` hides that it holds the raw 2-bit severity code that the nested switches map onto `Severity`.

I am renaming `it` to `interference` and `val` to `severityCode`. The new names say what each local holds, and `severityCode` keeps the raw bit value distinct from the `Severity` property it feeds. Nothing else changes. Every read, shift, mask, skip count and branch stays as it is, and so does the point where the entry is added to `Interferences`. The comments already describe the byte layout accurately, so they can stay as they are.

The three nested switches are identical except for the shift, which invites folding them into one helper that takes a shift amount. I am deliberately not doing that here. Merging them would change the code that reads the severity word, not just the names of the locals. It would also need care with the paths that skip the word. That makes the change something a reviewer has to reason about, rather than a rename they can confirm at a glance. If that cleanup is wanted, it belongs in a separate change with its own tests.

The sibling parsers get the same treatment: `sig`/`trk` become `signal`/`track`, and `sys`/`con` become `satSystem`/`condition`. That keeps the naming style consistent across the message readers. The one thing to check is that no new name shadows a field or property in the enclosing class. `signal` and `track` are probably fine, but since the record types have `Signal` and `SatSystem` properties, a quick compile and read-through is worth doing. The `do` loops that always read at least one record, and the 32-byte skips, stay as they are.

Because this is purely a rename, existing parser tests should cover it. If coverage is thin, a test should pin down several behaviours. A narrow-spoofing entry on L2 with a severity word of 0b1100 should give severity 3, while the same word on L1 should give 0. A tracking-jam entry should not appear in `Interferences`. After a mix of entry types the reader should stay aligned, so a following entry parses correctly. Those assertions would also protect any later refactor of the duplicated switches.